The main runtime check in the solution result pane misnames what it passes. It reads the runtime's adxd service port but calls it a service name, in both the variable and the comment. This misleads anyone maintaining the check. The code should say plainly that a port is being verified.

Right now the verification step reads "runtime.adxd.adxport" from compMainRuntime through dictionnaryGet. It stores the value in strAdxdName and passes it to this._solutionCtrl.verifRuntime along with the solution, the runtime component and serveurRt. The comment says the port value "is passed as the service name to check". The key and the value are both a port, so the name and comment blur what verifRuntime actually receives. That invites someone to feed it a real service name later.

I rename the local to strAdxdPort and reword the comment to say it is the port to check. Behaviour stays the same: the call, its arguments, the CST_RESPONSE_OK comparison and the error MessageBox are all untouched. verifRuntime's own parameter name and its comments probably carry the same "name" wording. Those still need a look so the terminology lines up end to end. No new test is needed, only a build and the existing verification path.